The search DAL has three private helper overloads, one each for keyword, province and city searches, all named GetPaging. The name is misleading. These helpers do not build or return a page. Once the requested page is full, they keep scanning the rest of the range to count the remaining hits and to find the index of the last hit for the cache. Anyone reading the search loops has to open the helper to learn what it does. I want the helpers renamed so the name says what they do, with no change in behaviour.

Each of the three search loops does the same thing when rowsCount reaches stopIndex: it calls a helper starting at i + 1 up to maxIndex, then breaks. The helpers' own doc comments say what happens next. The helper keeps looping while i < stopIndex. For each further hit it increments rowsCount and moves endIndex to that hit. The caller ends up with the full hit count and the last-hit index. So the helper's job is to count the remaining matches. "GetPaging" suggests it computes page boundaries or returns data, and that is why the intent is hard to see at the call sites. The overloads differ only in their extra selector parameter: none for the keyword search, a byte provinceIndex for the province one and a short cityIndex for the city one.

I'll rename all three overloads to CountRemainingMatches and keep the same parameter lists, so overload resolution is unaffected. Splitting them into differently named methods per scope would add noise. The parameter types already tell them apart, and the shared name makes the parallel structure of the three loops obvious. I'm not changing the ref semantics or the loop bounds. Whether stopIndex should be exclusive, and how i + 1 interacts with maxIndex, is existing behaviour and outside a rename. The existing summaries already describe counting, so they stay accurate and need no edits.

The methods are private, so the only callers should be the three call sites in this class. I still need to search the project for any other reference, such as reflection or a partial class, to be sure. The compiler will flag any call site I miss. Existing search tests should already cover the behaviour. If tests exist, they should confirm that total counts and last-hit indices for keyword, province and city searches are the same before and after the rename, especially when the hits run past the current page.